Five screen test classes each keep their own private copy of the helper that relaunches the game into the menu and waits for it to settle. The copies have drifted: one of them never checks for loop exceptions. The helper should live once in the shared test base, so every screen test relaunches the same way.

Each of PopupScreenTests, CampaignScreenTests, EventScreenTests, MenuScreenTests and EquipmentScreenTests defines a private LaunchMenu. Each one asserts that Launch returns "Menu" and runs PlayerLoop for 2 seconds. All but EquipmentScreenTests then assert that PlayerLoop.Exceptions is empty. Launch itself sits on the abstract Game base, and all these classes derive from it. So the natural home for the helper is right next to Launch, as a protected method in Game, with the stricter exception check kept. I'm also making Launch static, since it touches no instance state, and the new helper static to match. Static methods stay callable from the derived tests.

Then I delete the five copies. The equipment tests now gain an exception check they didn't have, and they may fail if a menu build error has been going unnoticed. That needs a run. The doc comment uses the general wording ("builds its panels over about a second"), not the campaign-specific note about the chapter map.